When a customer's number was recorded as empty at the time it was read, deleting that customer looks up the database using whatever number is typed in the box now. This can find and delete a different customer. The delete should use the number that was recorded whenever one was recorded.

Before deleting, the code reads the line's state and then tries to get the line's recorded number from shownNos. If the lookup fails and the line is Updated, it gives up. After that, it replaces no with custNo.Value whenever no is null and the line is not Inserted. That last check cannot tell "nothing recorded" apart from "recorded as null". So a line whose number was recorded as null falls back to the box's current value. If the user has typed a different number there, the loop over CUSTOMERS matches on that number, and the delete can remove another customer.

I'll make the fallback depend on whether the lookup succeeded, not on whether no is null. ThisLineState is then needed only when nothing was recorded. In that case the existing behaviour stays: an Updated line returns, any state other than Inserted uses custNo.Value, and an Inserted line leaves no null as before. A test should pin down three cases. First, a line recorded with a null number and then edited in the box must not delete the customer that has the edited number. Second, an unrecorded Updated line still deletes nothing. Third, a recorded non-null number is still used as read.